SoundBank's XML loaders are named with the typo "Form" instead of "From" (LoadSoundDataFormXml, LoadBGMDataFormXml). The misspelling makes the code harder to search and read, and the same misnamed pattern shows up elsewhere. The loaders should carry correctly spelled names.

SoundBank has two private loaders, LoadSoundDataFormXml and LoadBGMDataFormXml. Each takes a resource path and runs it through LoadXml. They are called from the setup code with "XML/SoundBank/SoundBank" and "XML/SoundBank/SoundBank_BGM", and bgmDic is created just before the BGM load. The only problem is the "Form" misspelling. Sequence has a method with the same misspelled name, LoadSoundDataFormXml, and that one actually loads camera animation keys. Fixing the spelling consistently across files does not make Sequence's name say what its method does.

In this file I rename both methods to LoadSoundDataFromXml and LoadBGMDataFromXml and update the two call sites. The bodies, paths and call order stay the same. Both methods are private, so nothing outside the class should break. Still, I want a quick search of the project for any string-based invocation, such as SendMessage or Invoke with the old names, because the compiler would not catch those. No new test is needed. The project should compile, and sounds and BGM should still load from the same resource paths.